Many source files carry `using` directives for namespaces they never reference, many of them Briterel-specific assemblies. This clutters the files, hides the real dependencies, and makes it harder to see which project references are actually needed. Remove the unused directives without changing behaviour.

This file imports several namespaces whose types it probably never uses: BriterelERPInventoryDevExp.Print, ZenbeVia.Utilities, BriterelPW.Website.ERPInventory.Classes, DevExpress.Utils.Win, DevExpress.Printing, BriterelERPInventoryDevExp.Masters and CydaVo.AccountsReports. The same pattern shows up across many form and report files in the JalroNia namespaces. Stale imports like these suggest dependencies that are not real and make assembly references harder to prune later. I am only deleting directives here and leaving code and project references alone, so the cleanup stays behaviour-neutral and easy to review. Reference trimming can follow once the remaining imports are accurate.

The main risk is dropping a namespace that is still needed, for example by an extension method or a type that resolves only through it. I also have to watch for ambiguity, because removing one import can change which type an unqualified name binds to. I keep DevExpress.XtraPrinting, XtraPrintingLinks, XtraPivotGrid and the grid namespaces, since this file plausibly uses them. The check is a clean build of the whole solution with no new errors or changed type resolution, plus a quick run of the affected forms and reports.